The expression transform code in SolneTo.SmartDevices.Extensions.Transform.Expressions imports many namespaces it does not use. These include GeneXus packages, IdentityServer, WebSockets, REST, Oltp, agents, serialization, UI widgets and the WorkWithWeb patterns. This makes the file look tied to subsystems it never touches. It also puts extra extension methods in scope that can clash with helpers such as ToCamel. I want the file to import only what it needs, with its behaviour unchanged.

The file opens with a long run of using directives. Many of them look unrelated to expression transformation: GeneXus objects, Architecture entities and attributes, WWPDataContext public classes, IdentityServer, RESTWS, Oltp, Agents, WebSockets and their serialization, UI widgets and their extensions, Composite, Model, ModelObjectSymbols, and the WorkWithWeb pattern. Each one brings its types and extension methods into scope. That makes real dependencies hard to see. It also raises the chance that a short name or an extension call like ToCamel resolves to a different definition, or becomes ambiguous. In a related spot, the BC mode conversion is moving from the extension form to an explicit TypesHelper.ToCamel call, probably for that reason.

I will keep only the namespaces this file seems to draw on. Those are System, Jalnora.Core, the Elderen common namespaces, the Architecture common objects and helpers, Common.Properties, the WWSD common metadata, the UI framework packages, the Ext alias for Jalnora.Generators.Extensions, Jalnora.Generators itself, and the two cryptography namespaces. I am not rewriting any call sites in this file. Trimming imports is enough, and qualifying every call would be noisier. I also note that FromType calls with only a type and length will now compile, since decimals is getting a default of 0 elsewhere.

The risk is an extension method or type that the code reached only through a removed namespace. That would mostly show up as a build error. The quieter case is a call that now binds to a different overload or extension and still compiles, so I need to look at each extension call. A test should confirm that the project builds and that expression transforms, including BC calls, give the same output as before.